The bonus and ads test class mixes two kinds of tests. Most drive the game through the host. Two are plain in-process checks: interstitials are held back for buyers and for players below level ten, and the lucky wheel picks rows by their weights. Those two overwrite the game's shared static models, so they can collide with other in-process tests when they run in parallel, and their results can depend on test ordering. They should run in step with the other in-process tests, and the host-driven tests should keep running freely. What each test checks stays the same.

Two tests in the class that also holds the host-driven checks (such as DebugAdsCode_OpensTheAdsDebugPanel and the tutorial walk) do not go through the host at all. Interstitial_IsHeldBackForBuyersAndPlayersBelowLevelTen replaces ServerModel.Instance and UserModel.Instance, builds AdsExtensionSlots without running its constructor, and asks CanShowAd about interstitial and rewarded ads while changing PlayerLevel and ProductsOwnedList. LuckyWheel_PicksRowsByTheirWeights sets UserModel.Instance to a profile with SpinCollected 0, draws 4000 ids through a small LuckyWheel subclass that exposes GetRandomId, checks the frequencies, then sets SpinCollected to 1 and checks that ids 1 to 10 all appear.

Both tests write process-wide statics. The "In-process game" collection exists so that tests touching those statics never run at once and no game frame ticks during them. These two probably sit outside it, because their class is built around HostRun, which runs a separate game. xUnit can then schedule them alongside in-process tests from other classes. If another test swaps UserModel.Instance partway through, the wheel can draw with the wrong SpinCollected, or CanShowAd can read a different level. The failure would be intermittent and would depend on ordering.

One option is to put the whole class into the in-process collection. That would serialize every host run in the class behind the in-process tests for no benefit, since the host runs are independent processes with their own data folders. The slot test classes are moving the other way: LuckyTests and BooksTests are dropping their collection attribute and keeping only host-driven jobs. Their shared host steps are moving into SlotHelpers, and their in-process scoring is going elsewhere. So I will move the two tests into their own class in the same file and mark only that class with [Collection("In-process game")]. The host tests stay where they are. A short comment will say that these are the plain-function rules behind jobs 34 and 38 and why they share the collection.

The test bodies move unchanged, including the WheelPick nested class, which moves with the wheel test. The comment about building AdsExtensionSlots uninitialized also stays: the real constructor hooks the live AdsController to the purchase signal, and that would reach outside the test. I need to check that the new class still has the usings it needs for LINQ, DateTime, the ads types, LuckyWheel and the value objects. Since it lives in the same file and namespace, the file's existing imports should cover it. I also need to confirm the collection name matches the existing definition exactly, or xUnit will quietly treat it as a separate collection.

Edge cases are mostly about state left behind. The interstitial test resets ServerModel.Instance and calls InitConfig(null) before it reads anything. The wheel test sets only UserModel.Instance, so it probably still relies on the server config being whatever an earlier in-process test left there. Inside the collection that is at least deterministic per run, though the wheel may deserve its own setup later. The wheel's frequency ranges (0.31 to 0.39 for rows 1 and 2, 0.26 to 0.34 for row 3) are statistical over 4000 draws and are not affected by where the test lives.

What the tests pin down stays the same. An interstitial is refused at level 9 and allowed at level 10, and it is refused again once the player owns a product, while rewarded ads are allowed at level 10 both before and after the purchase. On the first spin the wheel picks only rows 1 to 3 at their weights, and on later spins it picks all ten rows. The real check of this change is that the full suite runs in parallel without these two tests flaking, and that the host tests in the original class still run concurrently as before.